The main menu has no test coverage for resuming or abandoning an in-progress run. Once a run has started, the next start of the menu should offer to continue it. Giving it up should settle the run and then lead into a fresh one. Both flows need tests so they do not silently regress.

The main menu tests drive a HostSession through text commands such as "click intoBtn" and "show", then check the screen dump for expected text. Existing tests cover things like the P key wiping the save, but nothing checks what happens after a run has begun. Clicking intoBtn starts a run. When the menu is shown again, intoText should read "继续" and an agBtn should appear as the abandon option. I pin both facts down with assertions on the "show" output.

The second test covers abandoning. It runs click agBtn, then show, then clicking settlePanel/exitBtn, then "wait 1", then show. The combined output should contain a SettlePanel reporting "抵御了1天" and a soulStoneText of 0. I only look for InheritPetPanel in the part of the screen after the last "[AlertPanel]". That way I assert where it appears in the sequence instead of matching text from an earlier dump. These tests assume the UI already behaves this way, which still needs confirming when they run.